OscillateRotation does not visibly rotate its object: the oscillation never turns the transform, and the z component is ignored. Springing a transform's local rotation toward a target orientation in euler angles should work on all three axes and take the short way around near 0°/360°.

Today CurrentValue stores the transform's localRotation as a base and returns zero, so the oscillated value is an offset from that base. Apply then multiplies in AngleAxis turns around mAxis1 and mAxis2, but both axes start as Vector3.zero and nothing here assigns them. A zero axis gives no usable rotation, so nothing moves. Only x and y are used, and if CurrentValue runs more than once the base probably drifts. I could add a way to set the axes, but making the value absolute local euler angles is simpler and fits what a restingValue passed to Begin probably means.

CurrentValue will read localEulerAngles and map each component through Mathf.DeltaAngle(0, e) into the range -180 to 180. Unity reports euler angles from 0 to 360, so without this a small negative tilt reads as nearly 360 and the spring would swing almost a full turn. Apply just sets Quaternion.Euler(value). A caller's restingValue is now an absolute orientation, not an offset, so existing callers still need a look. Tests should check that Begin settles on the given euler rotation on all three axes, and that starting near 350° on an axis moves the short way to a target near 0°.